Editing an existing case application and saving it puts a second copy of the same application in the patient's application list. Saving should update the entry already listed, not duplicate it. The minimum eligibility date should also be the same on every machine, whatever the regional date format.

When the application is saved, the code maps `ApplicationViewModel` onto `SelectedCaseApplication` and passes it to `CrudManager.AddOrUpdateModel`, which suggests both new and existing records go through this path. It then always calls `CaseApplications.Add`. If `SelectedCaseApplication` is an item already in the collection, as when editing, the same reference is added a second time and shows up twice. I could split the add and edit paths, but a guard with `Contains` before `Add` is simpler and matches the add-or-update meaning. `Contains` uses `Equals`, which is reference equality unless the model overrides it. That still needs a look. A test should save a new application once and an existing one once, then check that the list count goes up by one and stays the same, respectively.

Separately, `DateTime.Parse("12/31/1870")` depends on the current culture. Under a day-first culture there is no month 31, so it would likely throw. Building the date as `new DateTime(1870, 12, 31)` gives the same bound on every machine.